The silo level view in the farm UI is cluttered with noise that hides its intent. It has a parameter read whose result is thrown away, and it uses redundant `base.` qualifiers and needless float casts. I want it cleaned up to match the other farm UI classes, with identical behaviour.

Today the setup method reads the level index with `parameters.Int()`. It then calls `parameters.Get<DataSilo>(0)` and never uses the result. That line looks like it matters but does nothing, so it should go. One thing still needs a check: whether `Get` has a side effect, such as moving a read cursor. The next read is nothing later in this method, so dropping it probably changes nothing. `DestroySelf` and the scale line write `base.gameObject` and `base.transform`. Plain `gameObject` and `transform` mean the same thing here. The button class I'm tidying at the same time gets the same treatment.

In `0.6f + (float)index / 25f`, the `25f` already forces float division, so removing the cast keeps the result the same. Index 0 still gives 0.6 and index 10 gives 1.0, which matches the existing comment. A test should check that scale for index 0 and index 10. It should also check that levels up to `CurrentGrade` still get the tint and the opaque checker, and that the sprite still loads as `SiloIconsPath_(index+1)`.